The application should build and run under Mono on Linux as well as on Windows, and today it falls short in this controls file. Saved configurations and database exports build file paths with a Windows-only backslash, so on Linux they do not land inside the chosen folder. Closing the main window via its close box goes through a close handler that also requests a global application exit, which should not happen while the window is already closing. Some stale namespace imports also need to go so the file compiles.

Right now, when saving a new configuration and in each Export_Dbs routine, the code asks GetFolder for a directory and then joins it with the file name using a literal backslash. On Windows that is fine. On Linux a backslash is an ordinary filename character, so the result is one odd name in the parent directory rather than a file inside the chosen folder. Using a forward slash fixes this on Linux and should still work on Windows, whose file APIs accept both separators. Path.Combine would also work. I am keeping plain concatenation because it is the smallest edit, and all six export sites and the save path need exactly the same one-character change. Any other backslash concatenations elsewhere in the project still need a look.

The close handler runs MainControl_FSM(Event.CLOSE) and then always calls Application.Exit(). It is probably wired to FormClosing as well as to an explicit exit action. In the FormClosing case the window is already on its way out, so calling Exit from inside that event probably re-enters form closing, and Mono is likely less forgiving about that. I will check the event args: if e is a FormClosingEventArgs, skip the Exit call. The state machine still gets its CLOSE event either way, and menu-driven exits still shut the application down.

The usings for SirFire3.AppEngine.Comm and CommFraming probably refer to namespaces that are gone or unused, alongside similar cleanups in other files.

Tests should check three things. An export on Linux creates the file inside the selected folder. Closing via the window's close box ends the app cleanly without a second exit. The explicit exit path still terminates.